In the sales form, two actions fail when the data is not what the code assumes. Moving through an empty detail grid triggers the error box, and pressing Enter in the number field with non-numeric text throws an unhandled exception. Both cases should simply do nothing, so users are not interrupted by errors over harmless input.

The expiration-date check, which compares `FechaCaducidad` with `FechaPredeterminada`, sits outside the earlier Count check. It indexes `_Venta.Detalle` with `grdDetalle.CurrentRow.Index` without any guard. When the detail list is empty, or there is no current row, that index access throws and the error box appears. I could move the comparison inside the Count block, but that changes the structure around it. Instead I'll guard it in place: `CurrentRow` must be non-null and its Index below `Detalle.Count`. That covers a null row and an index past the end, for example a grid's new-row placeholder.

In the Enter handler for `txtNumero`, `Convert.ToInt32` runs with no try. Empty or non-numeric text therefore raises an exception out of the key handler. `int.TryParse` fits better than try/catch here, because bad input is an expected case and not an exceptional one. When parsing fails, no search is made. The other sales form has the same pattern in its Return handler and needs the same treatment. Tests should cover an empty detail list, plus empty, alphabetic and overflowing text in the number field.